Many billing files in the Infra.Arquivos project carry `using` directives for namespaces they no longer reference. That includes the Itaú CNAB400LSI file, which imports `CNAB400LSI.Assets` and `Infra.Arquivos.Enums`. This clutter hides real dependencies and produces warnings. The wanted result is clean imports with unchanged behavior.

The file belongs to the Itaú CNAB400LSI code. It imports `MeldeVel.Infra.Arquivos.CobrancaBancaria.BancoItau.CNAB400LSI.Assets` and `MeldeVel.Infra.Arquivos.Enums`, and probably uses no type from either. The enums it does use most likely come from `CobrancaBancaria.Enums`, which stays. These leftovers probably remain from earlier refactors. They make the file look coupled to namespaces it does not touch, which gets in the way when namespaces are moved. One namespace in this same sweep is already being moved: FitBank now goes under `ApiV14BolePix`.

I drop only those two directives. `Registros`, `FileHelpers`, the `System.*` namespaces, `Bancos`, `Arquivos`, `Tipos` and `Tipos.Extensoes` all stay. I still need to check for an extension method or enum member from the removed namespaces that resolves only through those imports. If the build fails after removal, that would be the cause, and I would restore the import. There is no new behavior to test. A clean build, with the existing CNAB400 remessa/retorno tests still passing, is the check.